The tree-structure code guards its work with application-state locks, but each part asks for a different state. The structure functions wait on Active, the change validators on UserActionCall, the relation queries on Connected, the element lookups on InitializedInternally, and the comparison and history helpers on ModificationLock. The condition that actually matters for all of this work is that a firm is logged on. Every one of these entry points should be guarded by that single state, so they behave the same way and a call made between states is neither blocked nor let through unexpectedly.

Right now almost every public operation in this structure class opens a `using (FApplication.AcquireStateLockIf(ApplicationState.Active))` block. That covers reading structures by condition, creating a `CTreeStructure`, looking up tree relation types, walking parent and child relations, and `_ManageInternalElementKind`. Many of these also take `lock (FTreeStructures.SessionData.InternalCall)` inside that block. So the state lock is the outer guard and the session monitor is the inner one. Neighbouring code does the same thing with other states: `UserActionCall` for the `CanChange...` validators, `Connected` for the relation column queries, `InitializedInternally` for element lookups, and `ModificationLock` for comparison and history setup.

The problem is that these states describe different moments in the application's life, while the code they guard needs the same thing every time: a logged-on firm whose data can be queried and changed. I infer that `AcquireStateLockIf` only takes the lock when the application is in, or has reached, the given state, though I still need to check how it compares states. If so, a helper guarded by `Connected` and a caller guarded by `Active` can disagree about whether to lock at all. Nested calls, such as `_GetTreeStructures` or `_GetTreeRelationType` running inside another guarded method, would then hold different locks, or none, depending on timing. Having one state throughout removes that mismatch.

I am choosing a direct, uniform substitution of `ApplicationState.FirmLoggedOn` at every call site. I considered two alternatives. One is to keep choosing a state per method. That is the current arrangement, and it is what drifted. The other is to wrap the call in a local helper. But the `using` pattern is already the project-wide idiom, and a wrapper would hide which state is being taken, which makes the code harder to read. The bodies of the blocks stay as they are, including the `InternalCall` monitor and the comments about shared session flags. Only the state each guard requests changes.

There are edge cases. Several methods call one another while already inside the guard, so taking the `FirmLoggedOn` lock again on the same thread has to be harmless. I need to confirm the lock is re-entrant, or that the "If" variant notices it is already held. Code that runs during startup, for example the path right after `Initialize` that clears leftover relation-type errors, previously used `Active`. If it can run before a firm is logged on, the guard may now simply not lock, and that needs a look. Replication checks in the validators return early while inside the guard, and they stay that way.

Other places need matching edits. These include the change validators, the relation-type query helper, the element lookup functions, and the comparison and history-procedure helpers. In the relation query, the `ResultSetModifiers.DistinctResults` value also has to become `Distinct`, which is probably part of the same clean-up of shared enums. The `ApplicationState` enum itself and any other callers of the old states across the project still need checking, so nothing keeps referring to a state that is no longer meant to be used.

A test should show the following. With a firm logged on, the structure, relation and element operations all succeed and return the same data as before. Nested calls, such as adding a child element, which looks up the relation type internally, do not deadlock. Calls made before a firm is logged on behave in one consistent way across all these entry points, rather than differing by method.